The virtual grid defaults code saves and loads the space and wall defaults through the shared application-data helper. It refers to that helper by a partial name, so it depends on how names happen to resolve inside the grid's namespace. With the new Smart Assemblies code and other additions landing, that partial name can probably bind to the wrong place, and the file would stop compiling. The defaults should still be read from and written to the same place, with exactly the same behaviour as before.

Four methods in this file read or write the grid defaults. The two getters call DeserializeXml with spaceXmlFileName or wallXmlFileName, and the two setters call SerializeXml with the same names. Each call goes through Utilities.AppDomainUtils.ApplicationData. The file sits in BelveTra.Revit.Extentions.InsertElements.VirtualGrid, so C# looks for the leading Utilities in each enclosing namespace in turn, working outward, and only reaches BelveTra.Utilities near the end. If any closer namespace has a member called Utilities, the lookup stops there. Then AppDomainUtils is not found and the build fails. With the other files changing alongside this one, that is probably what now happens.

I will write the full name, BelveTra.Utilities.AppDomainUtils.ApplicationData, at each of the four call sites. Other approaches exist. A using directive for BelveTra.Utilities.AppDomainUtils would work, but a bare ApplicationData could collide with another type of that name, and I'd have to check that. A global:: prefix would also work, but nearby code doesn't use it. The new Core class already spells out BelveTra.Utilities.AppDomainUtils.ConfigAppDomain in full, so the fully qualified form matches the style in use.

Runtime behaviour stays the same. The try/catch blocks still swallow a missing, unreadable or mismatched file and leave defaults null, so the built-in values apply. Write failures are still ignored silently, and the file names are untouched. Other files that use a bare Utilities prefix inside BelveTra.Revit namespaces still need a look, because they may hit the same lookup problem. A test should confirm the project builds. It should also save wall and space defaults, read them back and get the same values, and check that a missing file still falls back to the built-in defaults.